The LZB train-data entry screen (Traxx2E_LZB_Zugdateneingabe_Klein) and several sibling screens still point at the value-bevel display control and its text-alignment enum under older namespaces: GALRAVIO in this screen, WinFormsControls in others. The control now lives with the rest of the MMI modules under GALRAVIO.MMIBR185.Modules, so these screens no longer build or open cleanly in the designer. I want every reference on these screens to resolve to that one type, with no change to layout, texts or alignment, so the whole module set compiles against a single control definition.

In InitializeComponent this screen builds most of its bevels with a bare `new ValueBevel()`. Inside namespace GALRAVIO.MMIBR185.Modules, C# looks in that namespace first, so those bare names already bind to the module-level control if it is defined there. Two spots break the pattern. b_TextLine2 is created as GALRAVIO.ValueBevel. Every ValueAlignment assignment, from b_TextLine through the LZB and E columns, the headings, the Up/Do/E/C buttons and b_TextLine2, uses GALRAVIO.ValueBevelTextAlignment. So the screen mixes two homes for the same control.

The cause is a namespace consolidation. The other screens I'm touching show the same thing from another angle: they still say WinFormsControls.ValueBevel, Heading_Siemens_ES64F and RightSoftKeyButtons_ES64F, and those all need to become GALRAVIO.MMIBR185.Modules. Once the control and its enum live only in the modules namespace, a fully qualified GALRAVIO.ValueBevel either fails to resolve or names a different type. Assigning a GALRAVIO.ValueBevelTextAlignment to a property typed with the modules enum is a compile error, because enums with the same members in different namespaces do not convert implicitly.

I could delete the qualifiers and rely on the enclosing namespace, which is what the bare `new ValueBevel()` calls already do. But this is designer-generated code, and the WinForms designer writes fully qualified names on its next save. Hand-shortened names would just turn into churn later. Writing GALRAVIO.MMIBR185.Modules.ValueBevel and GALRAVIO.MMIBR185.Modules.ValueBevelTextAlignment explicitly matches what the designer produces, lines up with the qualified form I'm using in the other screens, and can't silently bind to a leftover type under GALRAVIO if one still exists. A using alias would also compile, but the designer ignores aliases when it regenerates, so it isn't worth it.

Only the type names change. Each alignment keeps its member: Left for b_TextLine, b_TextLine2 and the BRH/ZL/VMZ/BRA labels (valueBevel13, 14, 21, 22), and Center for the rest. Positions, TabIndex values, Text and Value strings stay as they are, including the null Value on valueBevel11 and the empty one on b_E_BRA. I need to check that the modules enum still defines both Left and Center. I also need a look at the field declarations for b_TextLine2 and the others in the designer file, since a field typed GALRAVIO.ValueBevel would clash with the new construction. The .resx and any code-behind that casts to or switches on the alignment enum should be searched for the old namespace too.

Beyond this screen, the sibling designer files move from WinFormsControls to the modules namespace in the same pass. A grep across the solution for "GALRAVIO.ValueBevel" and "WinFormsControls." should come back empty for these control types once I'm done. Otherwise the build will fail on the first file I miss.

The check that matters is that the solution builds with only the modules-namespace definition present. After that, open this screen in the designer without errors and save it without the designer rewriting the type names. A quick visual comparison of the LZB data screen should show b_TextLine ("Kontrollbild: LZB80/16") and the BRH/ZL/VMZ/BRA labels still left-aligned, and the value fields and buttons still centred. If there is a UI smoke test that instantiates each module, it should cover this screen too, so a stray old-namespace reference shows up as a failure rather than a runtime surprise.